The scheduled-scan completion handler in the drive-check view model receives a tuple whose element names, `result` and `resultMessage`, hide what they actually carry: the scan's exit code and the path to its scan log. Rename them to match their contents, with the same behaviour, so that logs and code are easier to follow.

OnScheduleScanFinished takes a ScanConfiguration and a tuple named (int result, string resultMessage). It copies result.result into iResult, writes an info log line with the drive letter, that integer and the string, then switches on the integer. The doc comment says code 0 means no problems, code 3 shows an error notification and returns false, and -1 does nothing. That is exit-code semantics. Judging by how the string is used, it is probably the scan log path rather than a message. So I'll rename the tuple elements to exitCode and scanLogPath, rename the local to exitCode, and update the log interpolation and the switch to use them.

Tuple element names don't take part in type identity, so callers that build the tuple positionally or under other names still compile. I should still check whether any caller reads the elements by the old names. The log text keeps the same shape, with only the variable names changing, and the switch cases stay as they are. Since behaviour doesn't change, any existing tests of the handler should pass unchanged. A useful one would pin down that exit code 3 returns false and code 0 is handled as success.